The authentication setup in the DI registration reads poorly. The builder variable is abbreviated as `authBldr`, and inside the forward selector the JWT scheme name is held in a variable called `jwtValue`, which sounds like a token value rather than a scheme name. Readers of this routing logic can misread which scheme a request lands on. The names should say what they hold, with no change in behaviour.

Today the method calls AddAuthentication with the "token" scheme as the default and stores the builder in `authBldr`. It then chains AddJwtBearer and AddOAuth2Introspection off that builder. Inside ForwardDefaultSelector, `jwtValue` gets the string of XAuthenticationScheme.XToken and is copied into `scheme`. That value is the fallback, so requests with no token or with a dotted token stay on the JWT handler, and dotless reference tokens go to introspection. Beside the comments about token lookup, the name `jwtValue` invites confusion with the token itself. `token` is the actual value pulled from the Bearer header or the access_token query string, and `jwtValue` is only a scheme name. That is exactly the distinction this selector turns on.

I'll rename `authBldr` to `authenticationBuilder` and `jwtValue` to `jwtScheme`, and update every use: the two Add calls and the assignment to `scheme`. This is purely local renaming inside one method. Scheme strings, lookup order and forwarding decisions are untouched, so nothing outside needs to change. I'm not folding `jwtScheme` and `scheme` into one variable, to keep the change strictly cosmetic. Existing tests on forwarding should still pass: no token and a dotted token resolve to "token", and a dotless token resolves to "introspection". No new test is needed beyond confirming the build compiles.